The DCD communicator tests check that site-level history events reach the routing manager. Nothing checks that an event raised on a door-controller board is attributed to the door on that board. A tamper on the board a door stands on should reach the routing manager as that door's tamper alarm, with the door's object type, ID and company. The DCD job fixture also still states its own module and class names when it loads the communicator.

The DCD job test fixture currently overrides Prefix, HardwareType, Module and Class. Module and Class name "GalleLin.Communicators.DcdCommunicator" and its class by hand. The shared CommunicatorJobFixture is being reworked to load the communicator through the module and class that master's communicators row names, from communicatordlls/. Its abstract Module and Class properties go away, so these two overrides have to go too or the fixture won't compile. The ControllerManager host fixture likewise stops passing module and class to Load.

Only the site event is covered now: a history record on the site yields a DCDSite event carrying SiteID and CompanyID. Boards 0-99 of a site are its door-controller boards, and the door stands on board 3. So I queue an H_TAMPER history record (code 0) at the site address with DoorAddress as the board, then wait for the event whose StateValueID is the DCDDoor TamperStatus Alarm value. I match on the fully qualified enum name plus the value, the same way the site test probably matches its state value. The test pins down the translation: ObjectTypeID must be DCDDoor, ObjectID must be DoorID and not the site, and CompanyID must still be the fixture's company. I assume DcdJobFixture already exposes DoorAddress and DoorID. That needs a look, and if they are missing the fixture's prepared data has to gain a door on board 3.